The Lunatone DALI-USB interface can't be used at all. Selecting the LUNATONE_DALI_MOUSE device type produces no device, because both the device collection and the single-device lookup skip it. Picking it should give a working DALI interface whenever one is plugged in, and nothing when none is present. Separately, a DMX_UDP device always goes to the last-used IP and ignores the IP the caller supplies.

Right now both switches in the device factory have the LUNATONE_DALI_MOUSE case wrapped in an `#if LTLUNATONE` guard. The LTLunatone class didn't exist before, so the case never compiled in. That class now exists: it is a ColorControlDeviceGroups implementation driven through DALIBusAccess.dll. So I'm dropping the guard in both places. In the list-building switch it adds a new LTLunatone unconditionally. In getColorControlDevice it returns one only when USBClass.GetUSBDevice(6069, 32, …) reports the interface, the same pattern ZenriRa uses with 6566, 4. I won't add a new define, because the class should always ship.

While I'm in this switch, DMX_UDP ignores its IP argument and always uses LTDMX.getLastIP(). NEOLINK_UDP, next to it, parses the address. I'll TryParse the given IP and fall back to getLastIP() when parsing fails, which covers empty strings. A test should check the device lookups with the simulated devices environment variable set and then empty. With the stick and DALI IDs listed, the two lookups return ZenriRa and LTLunatone, the latter discovering as FOUND with a non-empty serial number. With nothing listed, both return null.